When the banner page markers are set up a second time, for example after the page count changes, the old marker sprites stay in the scene next to the new ones. The highlight for page 0 may also fail to apply. Each re-setup should leave exactly one fresh set of markers, with page 0 shown as active.

The setup routine stores pageNum_ in m_pageNum, allocates a new UISprite array in m_sprList, and clones one marker per page. Calling it again replaces the array, but the GameObjects created by the earlier call are never destroyed. They are left orphaned and probably still visible. The routine then calls SetActiveMark(0), but m_nowActive still holds the value from the previous setup. If SetActiveMark returns early when the requested index equals the current one, which is probably the case and worth checking, then page 0 never gets highlighted on the new sprites.

Before reallocating, I'll walk the existing m_sprList and Destroy each sprite's gameObject, skipping null entries in case some were already destroyed. Just before calling SetActiveMark(0), I'll set m_nowActive to -1 so the call always takes effect. I'm keeping the rebuild simple rather than trying to reuse and resize the old sprites. A test should run setup twice with different page counts and check that the marker count equals the latest value and that page 0 is active.